The pairing-archive code in `MailSession` has become hard to read and maintain, and the other `MailSession` partial files are getting the same tidy-up.

- The file turns off two compiler warnings for its whole length: CS0162, unreachable code, and CS4014, an async call that is not awaited. Real problems could be hiding there.
- The helper that fills the archive's `sourceDevice` entry has a name that doesn't say what it returns.
- Loop variables like `cThreads` and `cMsgs` are cryptic.

The wanted outcome is the same behaviour with clearer, warning-visible code.

At the top of the file, `#pragma warning disable` hides CS0162 and CS4014 for everything in it. That blanket suppression is what I want gone. A fire-and-forget call or dead branch should either show up as a warning or be fixed. I drop both pragmas and build. If anything in the file now warns, I handle that spot directly rather than bringing the file-wide disable back. Which spots, if any, still needs a look.

The rest is naming, in line with the other `MailSession` partials:
- `PortableDevice()` becomes a name saying it builds the source-device JSON. Its definition and any other callers live elsewhere and still need checking, so everything compiles against the new name.
- In the import path, `cThreads` and `cMsgs` become `chatThreads` and `chatMessages`.
- The Swift-style `// MARK: -` comment becomes a plain section comment.

None of this should change output or behaviour:
- The export still writes `"sourceDevice"` with the same value.
- Chat threads still go through `MergeChatThread`.
- Chat messages still go through `ImportChat` with `archived` set to true.
- Import still ends with `Store.Save()` and `Raise()`.

A test should build a pairing archive, check that its keys and `sourceDevice` contents are unchanged, and import it back. The import check should confirm that events, chat threads and chat messages arrive exactly as before.